The client window crashes or misbehaves when run under Mono, because Mono's Windows Forms has no per-control device DPI. Startup sizing, resizing after a window move, and the controller-driven cursor speed all depend on the window's DPI. The client should run under Mono using the screen DPI there. On the .NET Framework, behavior should stay exactly as it is now.

Right now MainForm reads Control.DeviceDpi in several places. It is used for ApplyDpiSizing and SetClientResolution when the handle is created, again after a size/move ends, in the one-argument SetClientResolution overload, and in the controller cursor step, where 900 logical pixels per second are scaled by DeviceDpi / LogicalDpi. Mono's Windows Forms lacks DeviceDpi. A direct reference therefore fails as soon as the JIT compiles any method that names it. That means the whole startup path is affected, not just the line that reads it.

I'll add one CurrentDpi property and route every caller through it. It checks for the Mono.Runtime type. On the Framework it calls a separate method that reads DeviceDpi. Under Mono it creates a Graphics and rounds DpiX. The DeviceDpi reference has to live in its own method marked NoInlining. Otherwise inlining would pull it into CurrentDpi's body and Mono would hit the missing member when compiling that. Creating a Graphics needs a handle. The startup callers already have one, and the cursor path runs while the form is live. Under Mono a window moved between monitors probably won't pick up per-monitor DPI. A test should pin that the Framework path returns DeviceDpi unchanged. A Mono run should get through startup and produce a nonzero, correctly scaled cursor step.